When a metadata upsert targets the document itself and the document's node cannot be found in the current state tree, the operation receives a null node instead of a usable one. The document-level metadata upsert should behave like the page-level case and still produce a node carrying the document's id.

In this handler, a page id stored in scope under "page:" plus the OperationId sends the metadata to the page node. The page branch already falls back to a fresh Node with NodeId set to the page id when CurrentState.Node.FindNode finds nothing. The document branch has no such fallback, so FindNode(DocumentId) returning null passes null into AddUpsertMetadataNodes. That probably fails there or writes metadata with no owner. The likely trigger is a document whose root node is not in CurrentState yet, such as on a first upsert.

The simplest fix reuses the page branch pattern: coalesce to a new Node with NodeId set to DocumentId. This keeps both branches consistent. It also leaves FindNode and AddUpsertMetadataNodes untouched, since other callers may rely on FindNode returning null. I still need to check that AddUpsertMetadataNodes only needs NodeId from a bare node. A test should run a document-level upsert against a state that lacks the document node. It should assert that the upsert targets DocumentId with Constants.Document.NodeType_Metadata, and that an existing node is still used when present.